A guide effect attached to a UI element through LuaUtil.AddGuideEffect is meant to sit at the x/y offset given from that element. Right now, once its resource loads, it appears at the element's origin instead. Guide highlights therefore point at the wrong spot. The effect should stay at its offset, parented to the element, until it is removed by id or the guide module is disposed.

GuideMod.AddEffect places the effect at go.transform.position plus (x, y, 0). It then sets effect.Parent to the UI object and records the entity in mEffects by id. A parented entity loads at its parent's origin, though, so the offset given at creation is lost when the prefab arrives. Adjusting the offset in local space would depend on how Entity applies parenting, so I won't. I'd rather keep the world-space offset in a variable and reapply it in OnLoadResource, setting Position to the parent's current position plus that offset. Reading go.transform.position inside the callback also picks up any movement of the button before loading finishes.

The test needs an EngineTestHost with a fake bundle and a RectTransform button at a known position. It adds two effects and runs a few frames. It then asserts that the second effect's parent is the button and that its position is the button position plus the offset. Removing the first by id must leave the second in the scene. Disposing GuideMod must clear the second as well, which pins down the cleanup through mEffects.